Comments in the page-scoped floating-exclusion registry (the PageFloatExclusions class) cite design notes by file name and section, such as exclusions.md E2 and table-float-reservation.md. Those references probably no longer resolve, or are not meant to be relied on from source. Readers who follow them hit dead ends. The comments should stand on their own, keeping their technical substance (the paddings, the restore contract) but dropping the pointers. Code behaviour must not change.

The registry's comments explain several things: the class's purpose, the padding values used in AddZone (5.2 pt horizontal and 2.8 pt vertical), and why Capture/restore removes bands. Each explanation defers to a markdown note: "exclusions.md E2" in the class header and in the band-removal justification, and "table-float-reservation.md" next to the paddings. I want those citations gone because the comments are the lasting documentation here. A pointer to a document that is missing or renamed misleads more than it helps. The wording of the explanations already carries what matters. The numbers, the assert-only stability probe contract, and the note that the caches are not cleared all stay as written.

I am choosing to strip the references rather than rewrite them to some other location. That keeps the edit minimal and avoids inventing a new home for the notes. The sentences also read cleanly with the parentheticals removed ("REMOVAL on restore is justified: ..."). Nothing executable is affected: AddZone, Capture and the Snapshot counts keep their current form, so no test changes are needed. The same citations probably appear in other engine files, and I will search the project for these document names so the cleanup is consistent.